When the preset objects are set up again, for example after reconnecting to a device or switching to a different one, the preset-modified status and the per-preset name and state objects from the earlier setup stay in place if the new device lacks them. The UI can then show stale preset information. Every preset-related object should be reset each time this setup runs, whatever the device offers.

At the moment this method sets m_ampPreset and m_selectedPreset to null right away. m_status_PresetModified is only replaced inside the branch where GetOno_Status_PresetModified() returns non-zero. The existing comment admits this: the field is left alone when that ono is missing, or when no preset object exists at all. The entries of m_preset_PresetName and m_preset_PresetState are only refilled when GetOno_AmpPresets() finds a preset object. So a device that lacks these objects keeps the previous device's instances, along with their callbacks.

I will reset everything at the top of the method, next to the two existing null assignments. I will null m_status_PresetModified and clear both arrays over indices 0 to 14. The callbacks are wired for PresetState1 through PresetState15, so that matches the range. The old comment then becomes false, and I will delete it.

Clearing up front is simpler than adding else branches to every conditional path. I still need to check that the arrays are always allocated with at least 15 elements, and that every reader of these fields handles null.

A test should run the setup once against a device that has these objects, then again against one without them. It should then assert that the status field is null and that all 15 array slots are null.